The row status enum carries about two dozen alias names (NewRow, Fetched, Changed, UnchangedRow and others) that map onto a handful of real states. Each caller picks its own alias, so status checks are hard to read and compare. Keep one name per state and have every caller use it.

Today FogRowStatuses defines Unknown, Created, Deleted, Modified, Unchanged and Invalid, plus aliases such as NewRow, ModifiedRow, UnchangedRow, Fetched, Changed, Stored and None, each equal to one of those. In this assignment class the constructor sets Status to NewRow, and SetPropertyValue moves an UnchangedRow status to ModifiedRow after a property is set. Other code writes the same states as New/Fetched/Changed. The values compare equal, so the behaviour is right, but a reader cannot tell at a glance that two checks mean the same state. That hides the real state machine.

I drop the aliases from the enum and move every caller to the canonical names: here Created, Unchanged and Modified. Keeping the aliases as obsolete members would let them creep back, so I remove them outright. Then the compiler flags every remaining use, and I fix each one. Behaviour stays the same because every alias had the same value as its canonical name. A test should pin that a new assignment starts as Created, that setting a property on an Unchanged one makes it Modified, and that a Created one stays Created.